Several methods in the Globals class use throwaway local names that hide what the values mean: the main player in the server-connection check is just `m`, the elapsed wait counter in DoWaitFromServer is `val`, and the minute and second parts in the time-formatting routine are `a` and `b`. Anyone reading or debugging reconnect and timer code has to decode these by hand. The locals should have descriptive names so the logic reads plainly, with no change at all to behaviour, thresholds or output format.

I'm renaming three sets of locals. The connection check with m_bServerConnect at 0 fetches the main player through PlayerManager.GetMainPlayer() into `m`. Then it reads m_property.m_mainPro to compare the reconnect expiry time against CurTimeMillisecond. DoWaitFromServer accumulates Time.deltaTime into `val` while m_bWaitFromServer holds. After 2 it shows the weak-signal tip once, and at 12 it closes the connection and shows the disconnect UI. The formatter computes `a` as (int)time % 3600 / 60 and `b` as (int)time % 60, zero-padding each below 10.

The plan is plain renames: `mainPlayer`, `waitTime`, `minutes`, `seconds`. I'm deliberately not touching anything else that looks odd. For example, `minutes` stays a float even though it holds an integer quotient. Changing its type would be a behavioural question rather than a naming one, so I keep the declared types, thresholds, comparisons and padding exactly as they are.

Each name is local to its method, so there are no other call sites to update. I should still check the new names don't collide with fields or other locals in the same scope. `minutes` and `seconds` sit next to `h` and `formatTime` in the formatter, and `mainPlayer` in the connection check needs the same look. A test only needs to pin down that the formatter output is unchanged for values under and over an hour and for single-digit minutes and seconds, and that the reconnect path and wait thresholds behave as before.